The rule for deciding whether a Connection's Transfers belong to a Workspace is written out three separate times in the transfer queue view model: once for row visibility, once for stopping enqueue batches during Cancel All, and once for picking cancellable Transfers. The three copies currently agree, but nothing keeps them agreeing. If one is edited and the others are not, the queue could show a set of rows that differs from the set Cancel All stops. The rule should live in one place so that showing and cancelling always agree. Behaviour must not change.

Right now the row filter reads `_activeContext?.ActiveWorkspace` and treats a row as the Workspace's in three cases: there is no active Workspace, the Workspace contains the row's `ConnectionId`, or `IsInAnyWorkspace` reports that the Connection is in no Workspace at all. The same three-part condition appears again inside the predicate given to `_controller.StopEnqueueBatches` in `CancelEverythingIn`, and again in the `Where` clause of `CancellableIn`. In those two places it sits next to the `IsRetired` check. The duplication is the whole problem. The copies are identical today, but a later change to the "shared with this device" case, or to the no-Workspace case, could easily reach only one of them.

I'll pull the condition into a single private expression-bodied helper, `IsOf(ActiveWorkspace? workspace, Guid connectionId)`, and call it from all three places. I considered a helper that takes no parameters and reads the active Workspace itself, but that doesn't work. `CancelEverythingIn` and `CancellableIn` are handed a Workspace explicitly, probably the one captured when Cancel All started, and they must not re-read the live context on each pass. Passing the Workspace in keeps that behaviour. The row filter passes `_activeContext?.ActiveWorkspace`, which is exactly what it reads today. The `IsRetired` checks stay outside the helper, because the row filter doesn't apply them.

The edge cases all carry over unchanged. A null Workspace still means every Connection counts. `IsInAnyWorkspace` being null makes `?.Invoke(...) == false` false, so Connections outside the Workspace are still excluded when that callback isn't wired. A Connection the callback reports as in no Workspace still counts as the active Workspace's, which keeps shared Connections visible and cancellable. The short-circuit order is unchanged, so `Contains` still runs before the callback. While I'm here I'll also rewrap the `CancelEverythingIn` remarks; that is a comment-only change.

Tests should pin down that the visible set and the cancelled set match. Take one Connection in the active Workspace, one in another Workspace, and one in none. Check that the rows the filter shows are the same Transfers Cancel All cancels and the same Connections whose enqueue batches it stops. Repeat with no active Workspace and with `IsInAnyWorkspace` unset.